The session factory methods in the plugin call session class, CreateSessionType and both CreateSession overloads, each assign their result to a local variable only to return it on the next line. The same habit shows up elsewhere in the GUITools code. The wanted outcome is leaner code that returns the value directly, with exactly the same behaviour, so these small helpers read more clearly and are easier to review.

CreateSessionType closes the two-parameter PluginCallSession generic over the given table type and KeyType, stores the result in a local, then returns it. Both CreateSession overloads build a CreationParams array, call Activator.CreateInstance on the closed session type, cast the result with "as PluginCallSession<KeyType>" into a local named pcs, and return pcs. None of these locals is read again, checked or logged, so they add lines without adding meaning. I plan to return each expression directly and not touch the rest of each method. I am not merging the two overloads or adding extra checks, because this is a readability cleanup, not a change in behaviour. The matching cleanups in the GUI access params getter and the property import loop are part of the same effort.

The edge cases remain as they are now. If the created object cannot be cast, "as" still gives null, which the caller receives just as before. If Activator finds no constructor that matches the argument list, the exception still reaches the caller. A null Key still yields a null table key in CreationParams. A test should confirm that CreateSessionType returns the expected closed generic type, and that both CreateSession overloads return an instance of that type for a non-null key and for a null key.